The anticipation handlers in the slot game components reach into an icon's state machine by casting the `StateMachine` property of the icon `Node` to a concrete state class. Some handlers cast to `AbstractState`, one to `BaseState`. This ties every game to one implementation of the state machine and breaks, or stops compiling, if that type changes. I want these lookups to work through the property as declared, with anticipation behaviour exactly as it is today.

In this handler, the first stopped entity whose `DrawableIndex` matches the response's view reels gets its icon `Node`. The code casts `StateMachine` to `AbstractState` in four places. The first asks whether an "anticipation2" state exists. Two others look up the chosen state to attach a `doneAction` to `EnterAction.Done` and, inside that action, to detach it again. The third is the guard that returns from the whole handler when the icon lacks the chosen state. Sibling handlers do the same thing, but one of them casts to `BaseState` instead. The concrete type is therefore an assumption each file makes on its own, and nothing enforces it.

I plan to drop the casts and call `FindStateById` straight on `StateMachine`. This probably depends on the property's declared type exposing `FindStateById`, and I still need to confirm that where the property is declared. I could instead standardise every file on a single cast. That would keep the hidden coupling and the risk of an invalid cast at runtime. I'll also remove the redundant `(Node)` cast around `e.Get<Node>` in the win-animation cleanup elsewhere, since `Get<Node>` already returns a `Node`.

Behaviour has to stay identical. The early `return` when the state is missing still exits the handler for the remaining lines of that reel. `AnimationCounter` is still incremented only after the `Done` subscription. The subscribe and unsubscribe calls must resolve the same state object, or the handler leaks and the counter never reaches zero. A test should cover three cases. First, an icon without "anticipation2" plays "anticipation" on a repeated reel. Second, an icon with it switches to "anticipation2". Third, after `Done` fires, the handler is detached and the counter returns to zero. Other game components with similar casts need the same treatment.